If a mission is completed and rewarded during a battle, saving and restarting the game brings it back as done but not yet rewarded. Showing the mission screen then pays the reward a second time. A mission's reward should be given only once, even across restarts.

Mission.Save writes only the id, done flag, daily flag and current value. Mission.Load sets IsDailyMission, isDone and CurrentValue back from JSON, and it deliberately leaves IsRewardGiven as it was. After a fresh start that field is probably at its default, false. In battle, CheckFinishMission pays the reward, and the mission stays current until the mission screen is shown. If the game is saved and reloaded in that window, the mission comes back done but apparently unpaid, so CheckFinishMission pays again. The fix is to save IsRewardGiven under its own key and read it back, with false as the default so older saves still load. I could derive the reward state from isDone, but a mission can be done and genuinely unpaid, so that would be wrong.

The test should pin the whole sequence. Start the engine and finish the current mission while the battle screen is open. Confirm it is still the current mission, then save MissionController's values into prefs. Restart with those prefs and check the mission is still done. Then call CheckFinishMission and assert the ruby count does not change.